Landing on every fifth circle (a Simple or WindUp circle whose number is a multiple of 5) is meant to scatter four gems evenly around that circle. Instead they end up at the wrong distance from the circle and at odd angles, often clustered near its middle. The field tests only count the new gems, so this has gone unnoticed. The four gems should sit on a ring just outside the circle, a quarter turn apart, and a test should catch any regression in their placement, not only in how many there are.

In HitTrigger the starting direction is made by rotating Vector3.forward about Vector3.forward. That leaves it pointing along z with no x/y part, so previousGemPos is roughly the circle centre plus a z offset. Each loop pass then rotates that whole position vector, not a unit direction, and normalizes it. The x/y part shrinks by an amount that depends on where the circle is in the world, so both the radius and the angles come out wrong. The fix is to rotate Vector3.up by the current angle on every pass. Then each gem sits at the centre plus localScale.x of child 0 times (collider radius + 0.6), and the angle steps by 90. The same fix applies in the SetupWindup branch.

In this test, counting is not enough. I capture the gem objects that exist before the tap as an array, and after the tap I take the new ones with Except. That lets me assert on their positions. The ring radius comes from the same scaled child and CircleCollider2D that the game uses, and the centre is tenth.transform.position.

For Simple and WindUp I check three things. Every new gem is at that distance within 0.01. The first and third gem are opposite each other. The first and second are perpendicular, with a dot product near zero. The random start angle does not matter because only relative geometry is checked. Big still gets only a count check, since it drops one red gem. The later assert, which checks that no gems are added on the repeat landing, now uses before.Length.